Extracting a workflow package fails when the zip contains an entry sitting at the top level, with no '/' in its path: RemoveRoot throws instead of handling it. Such entries should be kept under their own name, so that packages with top-level files install without errors.

RemoveRoot assumes every zip entry path has a leading folder. It takes zipEntryPath.IndexOf("/"), uses that as the length for Substring to get the root, appends a '/', and then returns what follows. The existing doc comment already says the problem: if there is no '/', IndexOf returns -1, and Substring(0, -1) throws. So a single top-level file in the archive aborts the whole extraction. An entry with no slash has no root to strip, so the natural result is the path itself.

The smallest fix is an early check: if IndexOf("/") is below zero, return the path unchanged. I'd rather do that than catch the exception or reshape the slicing logic, because the normal path stays as it is. The doc comment also needs updating so it describes the new behaviour. Tests should check that "pkg/bin/a.dll" still becomes "bin/a.dll" and that "a.dll" comes back as "a.dll". A path like "pkg/" probably still gives an empty string, which I'll leave alone.